The two ManaulServiceBatchServer calls, the selectByLocation query and the updateByXml save, both write the service URL, class name and method name into shared static fields just before calling the service helper. If the two run at the same time, one can pick up the other's method name and hit the wrong endpoint. Each call should always use its own endpoint settings, whatever else is running.

Right now both methods assign _url, _className and _methodName, which are private static fields on the class. They then read those fields back when calling ServersHelper.GetResultGalvefenFeedMSG. Those fields are shared by every caller in the process. If one thread is about to read _methodName as "selectByLocation" and another thread sets it to "updateByXml" in between, the query can be sent to the save method, or the reverse. The doc comment even says the field values between calls mean nothing, so no caller depends on the state carrying over.

The simplest fix is to keep the three values in locals inside each method and pass those to the helper. Then nothing is shared and no locking is needed. Adding a lock around the assign-and-call would also work, but it would serialize service calls for no reason. I'm leaving the fields in place rather than deleting them, because other code in the file or project might still reference them. That needs a check. I'll update their comment to say the methods no longer use them. The arguments passed to the helper, including the literal true and args, stay the same, so behavior for a single caller is unchanged. A useful test runs Select and Update concurrently against a helper that records the method names, and confirms each call arrives with its own name.